While reading, there is no way to show a word's definition in the side pane that the app already uses for its other panels, such as transitions, language and the backgrounds picker. The flyout manager should be able to open a definition panel sized like the other settings panels: the settings width and the full window height. Callers that open the categories flyout also need to work with it as a categories flyout, not as a plain UI element. Closing a panel should stop it from reacting to window activation.

The flyout manager builds each pane inside a switch keyed by string constants. Each case creates the control, sets its Width to settingsWidth and its Height to windowBounds.Height, and returns it. Public Show methods wrap ShowFlyOut with the right key. Some of them return UIElement, and others, like ShowBackgroundsPicker, cast the result to the concrete flyout type. No key or case produces a definition view, so nothing can open one. The DefinitionPopup control lives in Nornelin.Controls.Popups, so the file needs that using.

I'll add a definition key constant, a switch case that builds the popup exactly like the other panes, and a ShowDefinitionPopup method. That method can return UIElement for now, because I don't yet see a caller that needs the concrete type. ShowCategoriesFlyout is different: its callers probably want to talk to the categories flyout directly. I'll change it to return CategoriesFlyout with a cast, the same way ShowBackgroundsPicker already does. The cast only holds if the categories case in the switch really returns a CategoriesFlyout, so I need to confirm that.

Flyouts here seem to subscribe to Window.Current.Activated through OnWindowActivated. If a popup closes while that subscription stays alive, a later activation still reaches logic for a panel that is gone. I'll add an OnPopupClosed handler that unsubscribes. Where it gets attached still needs a look, probably to each popup's Closed event when the flyout is shown. I also need to make sure that unsubscribing twice, or without a prior subscription, causes no harm. Tests should check that ShowDefinitionPopup returns a DefinitionPopup sized to settingsWidth and the window height. They should also check that ShowCategoriesFlyout returns a CategoriesFlyout, and that closing a popup means later window activations no longer reach OnWindowActivated.